When a sort moves an item into a side pack, it always drops it at the end of that pack. If the pack is kept in order, a second move is then needed to put the item in its place. The item should land in its ordered spot in the first move, so it isn't moved twice.

Right now `Relocate` always sets `Placement` to `dest.Items.Count`, which is the end of the destination pack. With in-pack ordering on, the item is then out of order, and a later pass has to issue a separate reordering move for it. That is wasted traffic, and the item sits out of place in the meantime. The fix is to work out the ordered slot right away with `PackOrder.InsertAt(dest.Items, item, s.OrderKindFirst)`. I only do this when `ordering` is on and `dest.OrderKnown` holds. If the pack's current order can't be read, or ordering is off or unsupported, the end of the pack stays the safe choice. `MergeInto` is unchanged. When the item merges into an existing stack, its placement probably doesn't matter, but that still needs a look.

The test should add a new item to the main pack under a rule. The side pack already holds Amber and Zircon, with `OrderKindFirst` false. After "Sort now", the test checks for a single "moved to the Backpack" log line and for the pack reading Amber, Mana Scarab, Zircon by place. This only works if the job skips the settle wait, which the controller is changing to do.